This data-access class still filters measurement parameters through its own older fetch-method enumeration, while the rest of the component DAL is moving to one shared fetching-method enumeration. Keeping several parallel enums for the same FetchDataMethodFlag column invites drift: a value could be renumbered in one and not the other, and queries would quietly return the wrong rows. I want this file to use the shared enumeration for its operator/"none and delete" filter and for the "exclude non-fetched parameters" condition. The rows each query returns must stay exactly the same.

Right now this class builds its parameter filters from FetchDataMethodEnum. The first method starts with an operator_flag taken from FetchDataMethodEnum.OperatorMenual, and switches it to FetchDataMethodEnum.NoReponsedAndDeleted when isNoneAndDelete is set. Further down, four queries against MeasurementParameters cover the network-level, source-level, connected-feeder and channel parameters. Each one excludes rows whose FetchDataMethodFlag equals the integer of FetchDataMethodEnum.None. The enum names only feed integer casts that go straight into SQL text, so what matters at run time is the number each member stands for.

The problem is duplication. One other DAL class being reworked alongside this one moves from FetchDataMethodFlagEnum to FetchingMethodEnum, and now filters on FetchingMethodEnum.FETCH_HISTORICAL. If this file alone keeps its private enum, the FetchDataMethodFlag column has more than one definition in code, and nothing keeps them aligned. I would rather have every reader and writer of that column use the same type, so any future renumbering touches every query at once.

The mapping is OperatorMenual to CALC_HISTORICAL, NoReponsedAndDeleted to NONE_AND_DELETE, and None to NO_FETCH_AND_CALC. The new names read differently, especially operator-manual becoming calc-historical, so I won't assume they match. Before switching I need to compare the integer values of each pair. If any pair differs, the stored column data decides which value is correct, and the query would need a different member or a data migration rather than a plain rename. I could instead keep the old enum and mark its members as aliases of the new ones, but that keeps the second definition I want gone. Writing the numbers directly into the SQL would remove the names that explain each filter, so I'm ruling that out too.

The comment above operator_flag still says operator-manual parameters are selected by default. If CALC_HISTORICAL is the same stored value under a new name, the comment still describes the behaviour, but I should check that it matches the new name so nobody is misled later. The rest of each query stays as it is: the selected columns, the PrepareSourceNetworkFeederInnerQuery and PrepareChannelInnerQuery conditions, the TestResultantion suffix, and the SourceTypeFlagListing setup. Only the enum reference in each filter moves.

Beyond this file, I still need to search the project for remaining uses of FetchDataMethodEnum and FetchDataMethodFlagEnum. If nothing else refers to them, they can be deleted, which is the real point of the cleanup. Another DAL class still filters on FetchParameterDataMethod.Historical, so that is probably a third definition of the same column values. Whether it folds into FetchingMethodEnum now or later needs a look. Serialization or config that stores enum names rather than numbers would also break on a rename, so that is worth checking too.

A test should pin down the generated SQL, or at least the integer each query uses. With isNoneAndDelete false and true, operator_flag should carry the same values as before. The four network, source, feeder and channel queries should exclude the same FetchDataMethodFlag value as before. Run against a seeded MeasurementParameters table, these methods should return identical parameter sets before and after the switch, which is the behaviour I care about most.